Enemies currently walk through the standing player and through each other, which makes contact meaningless and crowds them into one spot. They should stop against the player's body and against one another, while the player stays put and still takes contact damage.

The scene builder gives the player a plain Rigidbody and only a trigger capsule, so nothing solid stops an enemy. I'll give the player a solid sphere of radius 0.4 and a mass of 1000, so enemies collide with it but can't shove it. A new level test should check that the player barely moves, that each enemy stays at least about 0.89 away (the body's 0.4 plus the enemy's 0.5), that enemies keep about 0.99 apart, and that playerHit still counts up.

That has knock-on effects in the weapon tests. EnemyAt takes an offset from the player, and the bullet test placed the enemy at the bullet's position minus the player's plus 1.5 on z. I'll spawn it at zero and then set its transform straight to the bullet's position plus 1.5, so placement no longer depends on the spawn offset. In the immobilise test, other enemies can now push a caught enemy slightly. So exact equality of its position becomes a distance within 0.3. In the level tests, picking the last clone needs to be restricted to active ones. The death tests also need HP lowered first, probably because the Virogun's kills would level the player up before contacts finish it.